Several settings chosen from the Outlook add-in's ribbon do not survive a restart. These are where the task pane is docked, whether the pane is shown, and whether automatic synchronization is on. The ribbon saves each choice under one registry value, but startup looks for it under a different one. After a restart the pane comes back in its default place and visibility, and auto sync does not follow the toggle. Each setting should be stored and read under one consistent name, so that what the user picks on the ribbon is what Outlook restores next time.

Today the ribbon callbacks store the pane and sync choices in the registry under three key types. btnPaneTo*, btnPaneToLeft and btnPaneToRight write the dock position as the enum's integer under Outlook_Position. btnPaneHide and toggleBtnUHidePane write the visibility under Outlook_Visibility. btnAutoSync writes "true" or "false" under Daemon_Sync_Enable, and its pressed-state getter reads the same Daemon_Sync_Enable back. Within the ribbon that is self-consistent, but the readers that act on these values at startup do not use those names.

The startup path decides whether to start the SyncDaemon by reading a key called SyncOutlookEnable. So toggling auto sync on the ribbon never changes what happens on the next launch. The reworked GUI customizations class restores the pane from PanePosition and PaneVisibility, and its own VisibleChanged handler writes PaneVisibility when the pane's close button is used. The startup read is moving to AutoSyncEnabled. The cause is one setting spread across several key names, with writer and reader disagreeing.

I could keep the ribbon's names and point the readers at them instead. But the readers and the pane's own close handler already agree on PanePosition, PaneVisibility and AutoSyncEnabled. Those names say what the setting is, not which component happens to touch it. So I am switching the ribbon's writes, and the btnAutoSync getter's read, to those three. The point is that every reader and writer of a given setting uses the same key type. The values stay the same: the position is still the integer of MsoCTPDockPosition, and visibility is still bool.ToString(). Auto sync is still the lowercase "true"/"false" strings.

On the edge cases, bool.TryParse is case-insensitive, so "True"/"False" from visible.ToString() and the lowercase sync strings both parse. A missing or unparsable sync value reads as false in both the getter and the startup path. A missing visibility value makes the GUI class default to visible, and a missing position defaults to docked right. Values users already saved under the old key names will not be picked up under the new ones. Whether a one-time carry-over is wanted still needs a decision. If it is not added, those users fall back to the defaults once.

The RegistryHelper.RegistryKeyType enum has to offer PanePosition, PaneVisibility and AutoSyncEnabled, plus AutoSyncDelayMinutes for the daemon's interval. I still need to search the project for any remaining use of Outlook_Position, Outlook_Visibility, Daemon_Sync_Enable and SyncOutlookEnable. If the old enum members are dropped, the compiler will flag stragglers. If they are kept, a leftover reader could silently keep the mismatch alive. Probably the old members should go.

A test should pin down the round trips. After btnAutoSync is pressed, its getter reports pressed, and the startup read of the same key yields true. After btnPaneToLeft, the value read back under the position key parses to msoCTPDockPositionLeft. After btnPaneHide or toggleBtnUHidePane, the visibility key parses to the chosen state. It should also check that a fresh GUI customizations instance restores the position and visibility that the ribbon wrote.